The fleet labels window no longer compiles against the current visibility and core APIs. An entity's per-empire visibility is now a layer value rather than a plain number, so the checks that compare it with the number 2 fail. The unqualified `WeakReference<IVisibleGalaxyFleetRepositoryService>` is also rejected because of a name clash. The window should build again and behave as before. Fleets the player sees at visibility level 2 or higher get a label, both when the window first fills in and when a fleet is added to the visible repository later.

FleetLabelsWindow keeps a weak reference to the visible galaxy fleet repository, both in a property and in its backing field, and assigns it through `Gui.WaitForServiceThenAssignWeakRef`. When the window fills in, it walks `GalaxyFleets` and calls `ShowLabel` for each fleet whose `Fleet.Visibility[Gui.PlayerEmpire as MajorEmpire] >= 2`. The collection-changed handler runs the same test for the `Add` action. Both tests now break. The visibility indexer returns the `EntityVisibility.Layer` type that the other call sites use, such as `SetLayer` with `EntityVisibility.Layer.Exposed` and VisibleEntityLabel comparing against `EntityVisibility.Layer.Marked`. C# will not compare an enum with the integer literal 2, so neither comparison compiles.

The `WeakReference<T>` problem is a separate ambiguity. The file uses the generic weak reference from Cyrotor, and another `WeakReference<T>` in scope, probably `System.WeakReference<T>`, clashes with it. I qualify it as `Cyrotor.WeakReference<...>` in the property, the field and the delegate parameter of the wait-for-service callback. All three must agree or the assignment inside the callback will not type-check. I don't try to rearrange the usings, because a full qualification is local and can't change how other names in the file resolve.

For the threshold, the loop over existing fleets uses `EntityVisibility.Layer.Marked`. That matches VisibleEntityLabel, which now uses `Marked` as the point at which a label appears, and it reads better than a bare number. In the `Add` branch I cast the indexer result to `int` and keep `>= 2`, which preserves the original numeric threshold exactly. The two paths must decide the same way, otherwise a fleet could be labelled on the first pass but not when it arrives later, or the reverse. I still need to check that `Marked`'s underlying value really is 2 and that the layers are ordered by rising visibility. If not, the `Add` branch should use `Marked` too.

A test should fix the behaviour at the boundary on both paths. A fleet exactly at the threshold layer gets a label and one just below it does not, whether it is already in the repository when the window fills or arrives through a `CollectionChangeAction.Add` event.